The layer constants in LegConstants have meaningless names (abcz, abdi, abdw), so code such as NovaEffectSpawner.ChangeCubeLayer and the ground raycasts is hard to read or check. Give them descriptive names and update every use, with behaviour and layer values unchanged.

ChangeCubeLayer walks every Transform under the target. It moves any child on layer abcz to abdi, and then puts every collider's GameObject on abdi whatever its layer was. The comments in LegConstants say what these are: abcz (8) is the machines' cube layer, abdi (2) is Unity's Ignore Raycast, and abdw (1 << 0) is the Default ground mask. The names themselves say nothing, so a reader has to look them up each time. I'll rename them to MachineCubeLayer, IgnoreRaycastLayer and GroundLayerMask, keeping the values the same. Default stays an alias of the ground mask.

This is purely a rename, so every reference must move together. That covers this method, the SupernovaEffect setup in MainScene, the GroundLayerMask field in LegGroundProbe, the SceneUtilities raycasts and the nova assertion in SnippetTests. The existing test already pins the outcome, baseRoot ending on the Ignore Raycast layer, and it should keep passing once its constant is renamed.